The library data layer can look up a library only by its numeric ID, and only for a fixed set of columns. Callers need to find a library by its name, and to list every library in ID order. Both results must carry all library columns, with the ID also readable under a plain "ID" column name.

Today HyDrawGenData has GetLibraryDetail. It takes a LibraryID and selects six named columns from Libraries: LibraryID, LibraryName, ParentLibraryID, ApplicationID, DatabaseName and LibraryPath. Callers that hold only a library name, or that want all libraries, have no query to use. They probably also read the key through a column named ID, as other lookups of this kind do, and expect every column of the table. Similar work in PropertyData aliases columns, for example IsDesignProp AS isDesignProperty, so that rows match the names callers read.

I'll leave GetLibraryDetail untouched and add two small queries in the same oConn.Table style. One filters on LibraryName=@p0. The other orders by LibraryID. Each selects LibraryID AS ID followed by *, so a row carries both LibraryID and ID. A duplicate name may return several rows, and the caller has to decide how to handle that. A test should check that the ID column equals LibraryID, that the list comes back sorted, and that an unknown name gives an empty table.